Brush selection of facets does not behave like a brush. When a stroke ends, its path is treated the way a closed path is, so the result ignores the brush's width. Users who pick the large brush in the facet editor and drag along a row of facets expect exactly the facets under the stroke, as wide as the brush is drawn, to be selected, and nothing beyond that width. Ctrl should still add to the existing selection. The same applies to surface selection. There should be a test that covers this.

Right now BrushSelectionConfirmed just forwards to ClosePathSelectionConfirmed, so a brush stroke counts as a closed polygon. A straight drag along one row then encloses almost no area, or whatever area the closing edge happens to form, and the brush's width never counts. The fix is to keep the stroke as a curve and pass its width down. I'll call UpdateSelectionProjection, then SelectFacetsInCurve with the path points, the projection center and axes, and the same kind choice as before: 2 for the surface selection, otherwise 1 or 0 depending on triangle-only mode. A selection is replaced unless Ctrl is held. The width is GetBrushRatio times the view height, clamped to at least 1 so a tiny ratio still selects something. I still need to check that Selection2dWrapper exposes GetBrushRatio and that the native side accepts a width argument. Both probably need changes elsewhere.

Tweaking the closed-path routine to fatten the polygon would be worse. The stroke isn't a region, and offsetting an open polyline belongs with the curve test, not with polygon filling.

The test opens a session with facets and enables the large brush. It raises mouse events on the viewer to draw a left-button stroke along the first row of squares (size 10), and a right click ends the stroke. It checks that exactly the facets whose three x coordinates sum under 30 are selected, and that the count is 6. So the width must be big enough to cover that row but not the next. The test relies on the view centering on the grid's corner, with a square about a sixteenth of the viewer's height.